All over the server, code reads the current user from the current-user service and casts it down to UserInfo (or UserInfoBasic) before use. These casts are noise, and each one quietly assumes what the context holds. Callers should get a usable user object straight from the context, with no cast.

The parameterless WorkingDocumentHandler constructor resolves ICurrentUserService, takes Context.CurrentUserInfo, casts it to UserInfo and chains to the UserInfo constructor. Its summary comment even spells out the assumption behind the cast. The same pattern appears in the node-access update code, the approval-process handler, template lookup, the system-message admin check and SignalR raise, and the navigation organization tree. There the cast is to UserInfoBasic to reach OrganizationId and AuthorityId.

The cause is the declared type of the context's CurrentUserInfo, not the call sites. So rather than adding another helper that hides the cast, the property should probably be declared as UserInfo. Then every call site compiles without a cast, and I drop the cast here and trim the comment to match. That property change is outside this file and still needs a look, along with any other implementers of the context. A test should check that the parameterless constructor builds a handler whose user is the one the container's context returns.